The Level 2 puzzle screens fail to load their tile images and helper pictures on systems where the path separator is a forward slash, such as Linux or macOS under Mono or .NET. Every image path is hard-coded with Windows backslashes, for example "images\jerichocast\Level2\9.gif", so outside Windows the whole string is taken as one file name, the lookup fails, and Image.FromFile throws. The Level 2 puzzles (Cast, Main, Actors, Green Family, Rally Point, States) should find and show their images on every platform while keeping the current folder layout.

In the Cast puzzle module, the swap routine moves a tile's text and image into the blank slot. It then clears the old button and gives it the blank image, 9.gif, from the images\jerichocast\Level2 folder. The shuffle routine fills b1 through b8 with numbers from jccso and loads the image named after each number, then makes b9 the blank. Every one of these calls passes a relative path built with backslashes.

The cause is the separator. Windows accepts both "\" and "/", but on Unix-like systems a backslash is an ordinary file-name character. So "images\jerichocast\Level2\9.gif" is read as a single odd file name in the working directory, and FromFile throws because no such file exists. The dynamic paths break the same way, since they only add a number and ".gif" to the same backslashed prefix.

I could build each path with Path.Combine, or prefix them with Application.StartupPath. But Path.Combine would turn these short literals into long multi-argument calls in many places. Anchoring to the executable's folder would change behaviour, because the comments in the forms state that the paths resolve against the working directory. That is a separate decision I don't want to mix in here. Forward slashes work on both Windows and Unix .NET, so swapping the separator inside the existing strings is the smallest change that fixes the bug. The folder names, file names and number-to-file mapping stay exactly as they are.

The same literals appear across the other Level 2 forms and modules: the helper toggle in JerichoCastL2, JerichoMainL2, JerichoStatesL2, JerichoActors1L2, JerichoActors2L2, JerichoGreenFamilyL2 and JerichoRallyPointL2, plus the tile code in MJerichoMainL2. I'll convert those in the same pass. Any other modules or levels with backslashed image paths probably need the same treatment and still need a look. Case is another edge: Unix file systems are case-sensitive, so the lowercase folder names here must match the directories on disk. That includes "Level2" with a capital L, which I should check against the shipped assets. A missing file will still throw, as before.

For testing, I would run the app on a non-Windows runtime from the install folder. I'd start a Level 2 Cast game and check that every tile shows its numbered image and that b9 shows the blank. Then I'd make moves and confirm the vacated button gets 9.gif. I'd also toggle the helper on each Level 2 form to check that its picture loads. Running the same steps on Windows checks that nothing regressed there.